On the options form, the ID-format Apply button, the server-name drop-down and the SQL Server Connect button do nothing today. Clicking them or picking a server runs no code, so ID formats are never saved, the database list is never refreshed for the chosen server, and SQL Server settings cannot be stored. The same is true of other buttons across the form. The form also calls helper and configuration members by names that must match what those types expose now. Every control should run its handler, and a non-numeric entry in a numeric box should be reported with the focus moved to that box.

ApplyIdFormats, RefreshDatabaseList and SaveDatabaseSettings have the right signature for event handlers, but nothing connects them to a control. There is no Handles clause on any of them. OpenCompactDialog in another partial file does carry Handles CompactDatabaseButton.Click, so this form wires its events declaratively, and these three were simply left unwired. The same gap shows up in the form's other partial files: SaveSettings, LaunchEditor, BackUpDatabase, ApplyLoadedSettings, ShowPanels, CopyRowValues and others. So I am fixing the whole form, not one button.

I am adding Handles clauses rather than calling AddHandler from the Load handler. That matches the existing style, and it keeps the wiring next to each method. If some other place turns out to attach the same handlers at run time, each event would fire twice, so I still need to check the project for stray AddHandler calls. Handles only compiles against fields declared WithEvents. I need to confirm that IdApplyButton, DbServerNamesComboBox and DbSqlConnectButton are declared that way in the designer part. The controls in the other partial, such as CompactDatabaseButton, already are.

Attaching RefreshDatabaseList to DbServerNamesComboBox.SelectedIndexChanged has one edge case. That event also fires when code sets SelectedIndex or fills the list, for example while the form loads. So the database query may run before the user picks anything. The method opens an OleDbConnection, so I should check what it does with an empty or unreachable server name. Probably it just reports through its error path, but I want to be sure it does not block the load.

The same pass updates the calls into other types so they use the names those types expose now. The reload after saving becomes ExcelExportHelper._lN(False), and the storage mode becomes AppConstants.StorageMode._MF. The importer is read through ReportConfigs(_connectionKey).Options, and the connection is saved through ConfigureStorage with the same arguments as before. The names _lN and _MF are unclear to me, but the other partial files use the same ones, so the form stays consistent. I still need to confirm that ConfigureStorage takes the eight arguments in the same order that SaveConnection did.

The summary of ApplyIdFormats promises that every numeric box except the purchase-order value is checked before any record changes. To make that one check, I am adding ValidateNumericBox(textBox, fieldName, allowEmpty). It trims the text, returns True for an empty box only when allowEmpty is set, and otherwise requires IsNumeric. On failure it shows an exclamation message built from fieldName, moves the focus to the box and returns False. Because the text is trimmed, a box holding only spaces counts as empty. That is what I want, but it means such a box passes whenever allowEmpty is True. The existing checks in ApplyIdFormats still need a look to decide which of them should go through this helper.

Tests should pin down the following. Clicking IdApplyButton runs ApplyIdFormats exactly once. Picking a server runs RefreshDatabaseList. DbSqlConnectButton runs SaveDatabaseSettings, which on success saves through ConfigureStorage and closes the form. For ValidateNumericBox, cover empty text with allowEmpty True and False, text that is only spaces, a number with spaces around it, and non-numeric text. The last one should return False with the focus on the box.